In MenuContainerAirplanes, the variable that stores the width of the last airplane button is named lastItemWidthHalf. It actually holds the full width, and a comment had to warn readers that the name is wrong. The variable feeds the group-button centering math, the x position after the row, and the scroll-to-selection offset. Anyone reading those calculations could easily assume a half-width and misjudge or "fix" the layout. The name should say what the value is, so the layout code reads correctly. Behaviour must not change.

Inside the loop that builds the airplane buttons, the value is set from rectTransform.sizeDelta.x on each pass, so after the loop it holds the full width of the last button. The code that follows treats it as the width every button has. It is used in widthOfAirplanesAndMargins (width plus two margins), in widthToBreakPoint (reference width minus n widths and n-1 margins), in the xPosition advance for the multiple-groups case, and in xScrollTo. Every one of these uses needs the full width. So the code is right and only the name is wrong. The existing comment admits this with "Despite its name…", which is a sign the name should have been fixed instead.

The fix is to rename it to lastItemWidth everywhere: the declaration, the assignment in the loop, and each place it is read. The comment at the assignment no longer needs to excuse the name. It can shrink to the one assumption that still matters, that the layout relies on every button being this width. The worked example in the comments still holds: 1920 − (1200 + 60) = 660, and with a 340 px first slot, (660 − 340) / 2 = 160. I could instead halve the value to match the old name, but that would break every calculation above, so a rename is the only sensible choice. I'm doing the same kind of cleanup in other scripts at the same time: val becomes bigFlareScale, ctd becomes turnOffCount, nTruste becomes turbineCount, and whell becomes wheel. These are all purely about names.

Edge cases come from the existing behaviour, and the rename doesn't touch them. If airplanes is empty, the variable stays 0. In that case SelectAirplane(airplanes[playerExistingSelection]) would probably already fail before the scroll code runs, so that is not a new problem. The equal-width assumption is also unchanged: buttons of mixed widths would still put the layout off. The variable is a local, so nothing outside this method refers to it. A project-wide search for the old name is still worth doing to catch any leftover text or comments.

No new behaviour needs a test. A quick check of the airplane menu is enough: with one group and with several groups, the row should centre the same as before, and it should still scroll to the saved selection. Beyond that, the code just needs to compile with no remaining references to lastItemWidthHalf.